In the camera look-at script, the flag set by Bail() and cleared by Reanimate() is called canbail, which reads as "is allowed to bail" when it really means "has bailed". A second flag is misspelled lookatt. Both misleading names should become clear names, with the camera behaving exactly as before.

Today FixedUpdate in Scr_LookatTargetWT moves the camera toward its follow target only when canbail is false and lookatt is true. Bail() sets canbail to true and Reanimate() sets it back to false, so the flag records that the player has bailed, not that bailing is possible. That reading matches the comment in Bail() about the camera stopping until Reanimate is called. I am renaming canbail to bailed and lookatt to lookat. I keep the boolean's sense and do not invert it into something like "following", because the same change renames the matching canbail field in Scr_RootonBail to bailed, and the two scripts should use one name for the same state.

Both fields are private, so no inspector-serialized data or outside callers depend on them. The public Bail() and Reanimate() methods keep their names, which matters because other scripts probably reach them by name, perhaps through SendMessage. Nothing else about the behaviour changes. A check only needs to confirm two things: the camera stops following after Bail() and resumes after Reanimate().